When the DTM's logger is not available, calling IDtm.Config or IDtm.InitNew dereferences a null logger and fails with an unhandled exception inside the host application. Instead, these calls should show the user the DTM's error message and fail cleanly by returning false.

Right now IDtm.Config and IDtm.InitNew begin by writing to mFdtLogger, with a message that includes the user or doc argument when it is non-null. Nothing checks whether mFdtLogger exists. If it is null, which probably happens when the logger could not be set up earlier, the first Info call throws a null reference. That exception escapes into the FDT host instead of a failed result. These are the first calls the host makes: Config comes right after instantiation, and InitNew's comment says that if it fails the object can do nothing. So both methods are the natural place to refuse work.

I'll guard the start of each method. If mFdtLogger is null, show mDtmboErrorMessage in a MessageBox and return false before anything else runs. I could wrap every logger call in a null-conditional, but then the DTM would carry on half-initialised. Returning false tells the host clearly that the DTM is unusable, and that is what InitNew's contract expects. I still need to check where mFdtLogger and mDtmboErrorMessage are assigned, so that the message holds something meaningful when the logger is missing. A test should confirm that both methods return false and never throw when the logger is null, and that they still log and behave as before when the logger is present, including with null arguments.